Two things on the mobile map page are broken. First, the actions that other modules contribute to the map never appear as usable buttons. A module's map action should show up on the page, and tapping it should run that action with the map page's view model. Second, on Android the map page does not end up following the device's position, even when the user grants location access. When the app asks for location and the permission is granted, the map should switch to following the device. Both need tests so they stay fixed.

The map page view model already gathers `ExternalModuleActions` from `IExternalModuleActionService.GetActions(this)` in its constructor. `MapPage` only calls `InitializeComponent` and hooks the drawer's property changes. The `ExternalActions` layout probably has no item template that turns each `IExternalModuleAction` into a button bound to its `Command`, with the page's binding context as the parameter. So the actions exist but nothing usable is rendered. I plan to set the template in code right after `InitializeComponent` through `BindableLayout.SetItemTemplate`, using a `CreateExternalModuleActionTemplate` helper. Building it in code lets me control exactly what the button binds to, rather than relying on XAML resource lookup.

The location problem has two likely causes. The view model never assigns `IsPlatformAndroid`, so anything gated on it, probably including the Android permission request, stays off. I'll set it in the constructor from `Device.RuntimePlatform == Device.Android`. The extended map control also subscribes to permission results filtered on `Permission.Location`. If the request the app actually makes is `LocationWhenInUse`, that filter never matches, `UpdateShowLocation` never runs, and no geolocation behavior gets attached. Changing the filter to `LocationWhenInUse` is simpler than widening it to several permission kinds. I still need to confirm that this is the only permission the app requests for the map. The subscription keeps a strong reference, and `Destroy` already has to unsubscribe; that stays as it is.

One thing to watch is timing. The permission result arrives asynchronously and is delivered on the UI thread, so the behavior is added some time after `MapEngine` is assigned, not during the assignment. A test has to wait for it with a bounded loop rather than asserting immediately. Also, `IsPlatformAndroid` reads the runtime platform when the view model is constructed, so under a test harness the result depends on what the mocked platform reports. I need to check that before relying on it.

For tests, I want one that builds a real `MapPage` with the light theme merged and a registered action whose command records its argument. It clicks the button carrying that command and asserts that the argument is the page's `MapPageViewModel`, and the very same instance as the binding context. A second test assigns an `ExtendedMapControlViewModel` with an enabled geolocation service and the container's permissions service. It polls up to 50 times at 100 ms each and then asserts that `Behaviors` holds exactly one `MapGeolocationBehavior`.